The key blob converters each name their private and public key decode/encode methods differently: DecodeDhPrivateKeyInfo, DecodeDsaV2PublicKeyInfo, CreatePrivateKeyInfo, ImportPublicKey, ExportPublicKeyBlob and so on. Because of this they cannot be handled through one shared contract, and every caller has to know which class it holds. The wanted outcome is one consistent set of names across all converters, so that any converter can be used interchangeably.

Right now the DH codec has DecodeDhPrivateKeyInfo, EncodeDhPrivateKeyInfo, DecodeDhPublicKeyInfo and EncodeDhPublicKeyInfo, and all four throw NotSupportedException. The DSA, DSA v2, RSA and EC converters, and the RSA public formatter, each use their own algorithm-specific or Import/Export/Create naming. All of these classes already declare IKeyInfoFormat, and all but the RSA public formatter also declare IKeyInfoPackager, but under these names they do not line up on one signature. I am defining those two interfaces with DecodePrivateKey/EncodePrivateKey and DecodePublicKey/EncodePublicKey, and renaming each converter's methods to match. That way the classes satisfy the interfaces implicitly, and no class needs per-algorithm shims or explicit implementations. Renaming the methods is less code than adding adapter classes around the old names.

For the DH codec the change is only the names. The bodies still throw NotSupportedException, so callers reaching DH through the interfaces still get that exception. Any callers that use the old names, and doc comments that mention them such as the ValidateMagic remark and the curve lookup note, need updating, and the rest of the project needs a search for the old names. A test should resolve each converter through IKeyInfoPackager and IKeyInfoFormat. It should round-trip DSA, RSA and EC blobs through them and confirm that the DH methods still throw NotSupportedException.